Inventory slots on the canvas are inert: they are plain image rectangles and do nothing when the pointer moves over them. Only the item icons inside them react to hover. The slots need to become hover-aware themselves, reporting when the pointer enters and leaves, as a first step toward clickable slots. It matters because slots exist even when they are empty, and upcoming interactions depend on them. Tests must be able to drive hover on any UI object, including slots, not just item icons. They should also check that entering and then leaving a slot produces the expected enter and exit messages, in that order.

Right now `Scenes.Hover` takes an `ItemObject` and calls its `OnPointerEnter` or `OnPointerExit` directly. That works for icons but can't reach anything else. The slot prefab is built from just a `RectTransform` and an `Image`, so there is nothing on it to hover yet. The item test finds slots by filtering canvas `RectTransform`s whose name is "Slot", which also ties it to the prefab name rather than to behaviour.

I'll give the slot prefab a new pointer-aware component and change `Hover` to take a `GameObject`. The helper then does what the event system does: it calls every `IPointerEnterHandler` (or `IPointerExitHandler`) on the target. I considered adding a second overload just for the slot type, but that multiplies helpers for every new hoverable widget. It would also still bypass objects that carry more than one handler. Dispatching through the interfaces keeps the test path close to real input. The cost is that every existing call site passing an icon must now pass `icon.gameObject`, in the multi-icon check, the key discard and the gem discard. If a target has no handlers, the call quietly does nothing, so a missing component shows up as a failed assertion further on, not as an exception.

In the test, I'll locate slots by the new component instead of by name. I'll keep the existing check on x positions of 45, 135 and 225. The slot's hover output goes to standard output, so I'll swap `Console.Out` for a `StringWriter` around one enter and one exit on the first slot, restore the original writer, and assert the captured text is exactly "ENTERRR\nEXIT\n". That pins the order and that each event fires once. The exact match also means the component probably has to write with "\n" line endings rather than the platform newline, which I still need to confirm when I write it.